The multiplayer defence battle script in the `Assets.Script` namespace no longer compiles. Every place it reaches the game engine singleton through `Engine.Instance` now fails, because inside that namespace the bare name `Engine` no longer points at the engine class. Sibling scripts in the same namespace break the same way. The script should build again and reach exactly the same engine singleton as before. Host and client flow, wave start, sync mode, notices, input halting and result handling must behave as they do now. Until this is fixed, the defence mode cannot be built or played.

This script sits in `namespace Assets.Script` and talks to the engine through `Engine.Instance` all over the place. It uses it to set `HasToSync` and `IsHost`, to open and close notices through `UIContainer`, and to lock and unlock `UserControlHalt`. It also reaches `PartyManager`, `InventoryManager`, `CreatureRepository`, `Network`, `Camera`, `Core` and `StageClearScript` through it. Nothing about that behaviour needs to change. The problem is only how the name resolves.

The project has a namespace `Assets.Script.Engine`. One of the other scripts is declared in it. C# looks up names from the innermost enclosing namespace outward. So from inside `Assets.Script`, the identifier `Engine` finds the child namespace `Assets.Script.Engine` before it finds any type called `Engine`. `Engine.Instance` then means a member `Instance` of a namespace, and that does not exist, so the file fails to compile. The engine class probably lives in that namespace too, which would make `Engine.Engine` the namespace followed by the type. I still need to confirm where the class is declared before I commit to that spelling.

I see three ways to fix this. I could add a using alias at the top of the file. I could write the full `Assets.Script.Engine.Engine` or a `global::` form everywhere. Or I could write `Engine.Engine.Instance`. The alias is the shortest, but every sibling file in `Assets.Script` hits the same issue, and the other scripts being fixed alongside this one use `Engine.Engine.Instance`. I'll follow that, so the whole namespace reads the same way and nobody meets a local alias that only some files have. The full name is unambiguous but noisy in a file that mentions the engine on nearly every line. Renaming the namespace or the class would touch far more code than this build fix needs.

I have to change every single occurrence, because one missed reference still breaks the build. That includes references inside expressions, such as the `CameraTarget` built from `Core`, the gold difference computed from `InventoryManager.CurrentGold.RawValue`, and the two `Core` checks joined by `&&` before `CureHpPerTT`. The logic around these calls stays as it is. The gold delta is still read before the local gold is overwritten. `m_userControlLockHandle` is still nulled after unlocking so that a repeated start packet cannot unlock twice. Only the host starts wave 0 and decides clear or failure. The host switches to `GameServerSendSomePackets` only when the party is all AI apart from itself. The existing comments, including the Korean ones, stay where they are.

Files outside `Assets.Script`, like the inventory manager, can keep writing `Engine.Instance`. Their edits are about other renames and not this lookup. That file's calls to `EquipItem` now pass the named argument `invisible` instead of `isInvisibleEquip`. Elsewhere in `Assets.Script.Engine`, `LoadPolicy.Sync` and `LoadPolicy.AsyncAllInAsset` are replaced by `LoadPolicy.Block` and `LoadPolicy.AsyncAll`. I don't need to touch those from here. This script doesn't call `EquipItem` or name a `LoadPolicy` value, so it shouldn't be affected.

The first test is that the project builds with no unresolved `Instance` references left in this namespace. After that, a short multiplayer defence run should confirm the behaviour is unchanged. The waiting notice should appear and input should be halted until the start packet. Input should be released exactly once. Only the host should send `DefenceStartWavePacket` for wave 0. A clear should send the core HP percentage as a byte. The result scene should show the correct gold change and rankings.